The offline menu's second-page mini-games and the player-against-player games, such as Sorting and Phantom Runner, have no tests. I want tests for them that check gem payouts and game state. Those tests should reuse the existing mini-game test setup rather than duplicate it.

MiniGameTests already holds two helpers that the new tests need. PlayOffline starts TestGame, clicks the offline-mode login button and loads the named game with a level ID. Logged collects the log lines that start with a prefix while given input lines run, and it has an overload that takes an action. Both are private static, so a separate test class can't call them. I'd rather not copy them, because the startup sequence would then drift between two files. A shared base class would work, but making the two methods internal is the smallest change and keeps the other class independent. I should check whether the action overload of Logged is also private, since the Sorting test calls it with a lambda. If it is, it needs the same widening.

The new PvpTests class should pin down several things. Sorting has to pay 12 gems at the end of a wave, and the hearts, wave and match counters have to read correctly after one miss. A third miss in the next wave has to end the game and disable input. Phantom Runner has to pay 5 gems at the first checkpoint and 10 at the second. That last test depends on the runner passing checkpoint contacts to BonusObstacle, which PhantomRunPlayer gains in another file.